When the VD signs a user out, the log entry records an info-log code ("not important information") even though it goes through the exception logger. It should carry a code from the exception code set, so that these entries are classified the same way as other exception-log records.

In the signed-out-by-VD branch, the controller first writes a plain `LogInfo` line and then calls `Minolor.Common.Loggers.Log.SetException`. For the code argument it passes `Minolor.InfoLog.InfoLogCode.Not_Improtant_Information`, a value from the info-log enumeration. That code comes from a different scheme from the one the exception logger is probably built around, so the sign-out record is likely misfiled or hard to correlate. I will pass `Minolor.Core.Exception.ExceptionCodes.UNHANDLED_CODE` instead. It is the general-purpose code in the exception set, and this event does not fit any more specific code.

I could drop the `SetException` call and rely on the preceding `LogInfo`. I prefer to keep it, because it also records `WhoisLog.Server`, the `PresentationLogic` category and the message text, and I leave all of those arguments as they are. The status message and `StopPlaySoundLoop` also stay unchanged. Other calls that pass `InfoLogCode` values to `SetException` still need a look. A test should drive the VD sign-out path and assert that the logged code is `UNHANDLED_CODE` and that the message text is unchanged.